The trail spline's trailing-point lookup has no test checking that the point it returns sits the requested distance back along the recorded path. Trailing followers depend on that distance being measured along the trail, including when it reaches past the newest segment into an older one. The behaviour should be pinned down by a test so that regressions show up.

I want a test in GameRulesTests that asks TrailSpline for a trailing point by distance and checks where the point lands. I build a trail with constructor arguments 100f and 1f and feed HandleCurrentPosition the points 0, 4, 10 and 12 on the x axis. This makes segments of 4, 6 and 2, so the lengths are uneven. Asking GetTrailingPoint for 5 units back has to use up the whole 2-long last segment and then go 3 into the 6-long segment before it. The answer should be x = 7.

The uneven lengths are the point of the test. With evenly spaced samples, an implementation that indexes by sample count would give the same answer as one that walks real arc length, and the test could not tell them apart. I am not sure what the two constructor arguments mean exactly. They are probably a maximum length and a minimum spacing, and 100 and 1 should be loose enough that none of these samples get dropped, but I should confirm that in TrailSpline. I compare only x, to three decimal places, because all the motion is along that axis. No production code needs to change for this test.